The MSNBC test that builds the front page twice and formats two articles repeats, almost line for line, the same steps as the matching CNN and JPost tests. With three copies of the same front-page and article checks, a fix or tweak has to be made three times and the copies can drift apart. I want all three providers checked by one common routine, with the same outcome as now.

Today the MSNBC test creates an MSNBC provider and a ProcessHTML parser for NewsProviders.MSNBC and attaches empty OnDataProcessed handlers. It builds the front page, counts "np=MSNBC&doctype=a&id=" matches in Config.MSNBCFrontPageFile, builds it again and asserts the count is the same. It then downloads the print pages for ids 5100201 and 5100302, formats each into Config.MSNBCNewsDirectory, and checks that the page's h1 appears in the output. CNN and JPost do the same with their own link pattern, URL and headline regex. The only differences are data, so I move the steps into one shared routine that takes the provider, the site, the front-page file, the link pattern, an article URL with {0} for the id, a headline pattern, and the ids.

JPost checks capture group 1 while the others check the whole match. To keep one rule, I have the routine always read group 1 and wrap the MSNBC and CNN h1 patterns in parentheses, so the same text is still matched. The URLs contain no other braces, so string.Format is fine. Two things still need a look. The routine takes an INewsProvider, so MSNBC probably has to implement it. It also finds the news directory through ProcessHTML.GetNewsProviderNewsDirectory(site) rather than Config.MSNBCNewsDirectory, and that should resolve to the same folder. The test should still pin down a stable link count across two builds and the headline in each article file.